The HR staff-record service logic sets the OperateStatus on HRResultEntity using bare numbers. It returns 0 when the incoming staff record is null and -2 when another user has already changed the record. These magic numbers are hard to read and can drift from the meanings the client expects. We want every such assignment in the HR module to use the shared named operation-status values. The numeric results returned to callers must stay exactly the same.

In this file, two methods return early when staffrecord is null, and both set backinfo.OperateStatus to 0. In the update path, after a timestamp check finds that the row was changed by someone else, the code commits, disconnects and sets OperateStatus to -2. The Chinese comment says the data was modified by another user. The same literals appear in several sibling HR logic classes. A shared OperateStatus enum already exists in the BaseResources Constant namespace, so I'll cast its members to int: Fail where 0 is used and OPTimeStampNotMatch where -2 is used. I'm not changing OperateStatus on HRResultEntity to the enum type. Other code adds to it, for example with += UpdateHRApprovalInfo(...), so it has to stay an int.

The main risk is changing behaviour by accident. I need to check that Fail really equals 0 and OPTimeStampNotMatch equals -2 in that enum, because callers compare against the raw ints. Files that don't yet import the Constant namespace need the using directive, and I should check whether this file does. In one sibling, -2 is also returned for a record that does not exist, not only for a timestamp mismatch. Mapping it to OPTimeStampNotMatch keeps the value the same, but that meaning looks odd and is worth a later look. A test should assert that a null record returns 0 and a stale timestamp returns -2, as before.